The quick test workflow has no way of knowing whether the microscope screen is currently bound to it. It therefore cannot distinguish being attached to the UI from being detached. It should be told when the screen starts and stops using it, so it can behave accordingly while in use.

Today the microscope view model casts the active workflow to IQuickTestWorkflow and subscribes to its PropertyChanged and ReportProgressUpdated events before calling BindToQuickTestWorkflow. The teardown path unsubscribes those handlers and then nulls the field. At no point does the workflow itself learn that it has been attached or released. The interface appears to expose an IsActive property, and it probably needs to be driven from here, because this class owns the attach and detach lifecycle.

I set IsActive to true right after hooking the events, and I set it to false inside the existing null-guarded block right after unhooking them, before the field is cleared. Keeping both writes next to the subscription code means every path that attaches or detaches goes through the same pairing. It also leaves no separate flag in the view model that could drift out of step. The workflow's own handling of IsActive still needs a look, particularly if setting it raises PropertyChanged. If it does, then on attach the notification reaches workflow_PropertyChanged, which is already subscribed, and on detach it fires after the handler has been removed. A test should check that attaching sets IsActive to true, that detaching sets it back to false, and that switching to a different workflow leaves the previous one inactive.